Moving focus backwards through a window's controls picks the wrong sibling, and bringing a nested control to the front re-sorts the wrong level of the hierarchy. Backward navigation and front-ordering of nested controls should both act on the right siblings, so the GUI behaves predictably.

In this branch of the navigation routine, the loop walks `Me.Parent.mChildren` from the last index down to `ctl.mID + 1`. It returns the first child whose `TabIndex` is `<=` this control's. That only ever looks at siblings placed after `ctl`, so looking for a previous control lands on a later one. The fix is to walk from `ctl.mID - 1` down to 0, the siblings before `ctl`. When `ctl.mID` is 0 the loop simply runs zero times, and whatever follows it has to handle that case. I still need to check that.

In the reorder routine, the final step calls `Sorting` on `ctr.Parent.Parent` with that object's `mDepth`. So the grandparent's children get re-sorted while the level where `ctr` actually moved, its parent, stays unsorted. The guard on `ctr.Parent.Parent IsNot Nothing` stays as it is. The call itself should go to `ctr.Parent.Sorting(ctr.Parent.mDepth)`. A test should show that backward navigation returns a sibling that comes before the current one. It should also show that raising a nested control re-orders its own parent's children.